The "Joc" scene can be registered with the engine without being built, through a public Register call. A later load of "Joc" can then use a camera mode nobody chose. Reloading should always rebuild the scene the way it was last built, and building should be the only way in.

Right now Register is public and puts a builder for "Joc" into Engine.Scenes that calls Build(ascunsa). Build sets ascunsa and then calls Register itself. The lambda reads the static field each time it runs, so after a Build, loading "Joc" rebuilds with the same flag. But anyone can call Register before any Build. In that case the stored builder reads ascunsa at its default, false, and the hidden-camera mode is silently dropped. Having two entry points also hides which one really owns the scene's setup.

I'll fold the registration into Build and delete Register, with a short comment saying a load of "Joc" rebuilds it the same way. Making Register private would also work, but that is an extra method around a single line. The lambda calls Build, which re-registers the same builder and then calls NewScene. That recursion only happens when the engine runs the builder, so it probably stays harmless, but it is worth a check. Other callers of Joc.Register have to move to Build or be dropped. A test should build with true, load "Joc" through the engine, and confirm CameraAscunsa handles taps while InteractScript stays disabled. It should then do the same with false.